The giveaways screen carries some small readability warts that make it harder to maintain. The spin code refers to the spin window by a fully qualified path where the short name would do. In the announcement handler, a list of paid order rows with entries is named `customers` even though it holds rows, not customers, which invites mistakes when the customer count is worked out from it. Tidy these up so the code reads plainly. The spin, the toast and the copied announcement text should behave exactly as they do now.

In the spin handler, GiveawaysView builds its entrants by grouping `_rows` with entries above zero by customer, leaving out the passed-over customer. It writes `Windows.SpinWindow.Entrant` and `Windows.SpinWindow.Spin` in full. Across the other views I'm making the same kind of cleanup, for example dropping `System.Windows.Input.` and `BakeryManager.Windows.` prefixes. So here I'll use `SpinWindow` directly. For that to compile, the namespace holding SpinWindow probably needs to be visible from this file already, through a using or a global using. I'll confirm that before relying on it, and add the import if it's missing. I'll also check that dropping `Windows.` doesn't leave `SpinWindow` ambiguous with anything else in scope.

In Announce_Click, the local `customers` is really the list of rows that count, meaning the rows with `Entries > 0`. The message then derives the customer count from it with a distinct over `Order.CustomerId`, and the entry total by summing `Entries`. Calling the rows `customers` makes that distinct look redundant, and someone could "simplify" it into a row count, which would overstate the number of customers. Renaming it to `counting` matches what it holds, and it echoes the existing comment that counts come from `_rows`. I'm renaming rather than restructuring, because the logic is already correct.

Nothing behavioural should move. The toast text, the clipboard message, the cancel path through `Spin` returning null, and `Keep(saved)` all stay as they are. A test, if any exists around the announcement, should pin down that the copied text still reports distinct customers and total entries from rows with entries. For example, two rows from the same customer should count as one customer.